The world page-switching code in EventManager, and the zombie cleanup in ZombieDestroyer, reach a GameObject through a pointless detour: they take a Transform, ask it for its own transform, and only then for the gameObject. This clutters the code and reads as if something special were meant. The goal is simpler, clearer access with exactly the same behaviour: same pages shown, hidden and animated, and the same objects destroyed.

WorldLevels holds Transforms, as the DOLocalMoveX and localPosition calls on its entries show. When paging forward or back, EventManager activates the incoming page with WorldLevels[...].transform.gameObject.SetActive(true). It passes the outgoing page's gameObject, fetched the same way, to the DisableComponent coroutine so the page is deactivated only after its 0.3 s slide. A Transform's transform property returns the Transform itself, so that hop adds nothing. Component already exposes gameObject directly, and that is the clearer call. ZombieDestroyer does the same thing with transform.root.transform.gameObject, and I'll tidy it in the same pass so the pattern doesn't survive elsewhere.

I'm deliberately not changing how things work. DisableComponent stays started by its string name. The switch that steps CurrentWorld stays. Destroying the root of the hierarchy, rather than this object, stays. Rewriting those is a separate task. Because each replaced expression resolves to the identical object, there are no new edge cases: the bounds on CurrentWorld ± 1 are untouched. A check should confirm that paging in both directions still shows the incoming page, hides the outgoing one after the slide, and that DestroyMe still removes the whole zombie hierarchy.